The reload and unload handlers in the add-in's command class still carry the `MSCEAddinCommand_` prefix, which looks like a leftover from a project template. The model-changed handler beside them is already called `AddIn_ModelChangedEvent`. Rename the reload and unload handlers to the same `AddIn_` pattern so all three read consistently and the template name stops showing up in the code. Behaviour must not change.

In `Run`, three handlers are attached to events on `base`. Two of them, `MSCEAddinCommand_ReloadEvent` and `MSCEAddinCommand_UnloadedEvent`, use a class-style prefix. The third, `AddIn_ModelChangedEvent`, is named after the `AddIn` source. Both of the prefixed handlers have empty bodies. The mismatch has no effect at runtime, but it makes the wiring harder to scan. It also keeps a prefix that doesn't match anything meaningful here.

I'll rename the two handlers to `AddIn_ReloadEvent` and `AddIn_UnloadedEvent`. The `+=` subscriptions in `Run` must be updated in the same edit, or the class won't compile. I'll keep the explicit `new AddIn.ReloadEventHandler(...)` and `new AddIn.UnloadedEventHandler(...)` constructions and the parameter signatures as they are, so the handlers stay bound to the same delegate types. The methods are private, so nothing outside the class should reference them. A quick search for the old names in the project is still worth doing before I rename. No new tests are needed. A successful build, plus the add-in still loading and unloading cleanly, is enough to confirm the rename.